The stroke generation evidence messages are filed under a message kind spelled `StG`, while every message kind inside that group uses the upper-case `STG_` prefix. The mixed casing is confusing and makes the group harder to find and reference. All stroke generation messages, including the row-processing ones for hare-and-hedgehog errors, clamping, racking and ADF float checks, should be filed under `EvidenceMessageKind.STG`. Each message should still be a core message and should keep the same pin back-references, development text and context handling.

In `STG_RowProcAdfHareAndHedgehogErrorMessage`, each of the three constructors passes three things to the `EvidenceMessage` base: `EvidenceMessageKind.StG`, the matching `ProcessUnitStrokeGenerationMessageKind` value, and `isCoreMessage: true`. The three constructors take a single query with an optional pin, a query list with one pin, or a query list with several pins. The bodies then fill in the pin back-references, the "Time for reverse system related yarn carrier run is too short!" development text and a weak reference to the context. The only problem is the kind's name. `StG` does not match the `STG_` casing used by the message kinds it groups, so I am renaming the enum member to `STG` and updating every call site.

I considered keeping `StG` as an obsolete alias next to `STG`. I decided against it because an enum with two names for one value invites both spellings to stay in use, and these constructors are the place that has to move anyway. The same constructor pattern appears in the clamp, racking and ADF float messages, probably in further stroke generation messages too, and all of them need the same edit. The compiler will flag any place I miss once the old name is gone. I am also passing the core flag as a plain positional `true` instead of the named argument. Before I do that I still need to confirm that the third parameter of the `EvidenceMessage` constructor really is the core-message flag, because a positional bool would not catch a mismatch.

Nothing else in the constructor bodies changes. Tests should build each of the three constructors and check four things: the kind is `STG`, the message is still a core message, the specific kind is `STG_RowProcAdfHareAndHedgehogError`, and the pin positions are unchanged. That includes the case where a null pin adds no back-reference.